In the descriptor class in Obtanix.Sid.Descriptors, GetHashCode returns the reference hash while Equals compares field values. Two equal descriptors can therefore hash differently, which breaks dictionaries, hash sets and LINQ Distinct. Equal descriptors need to produce the same hash code.

GetHashCode currently defers to base.GetHashCode(), which is reference identity, and its own comment admits that equal instances can hash differently. That breaks the Equals/GetHashCode contract. I want the hash built only from what Equals compares. Those are probably ReadSecurityLevel, WriteSecurityLevel, _nonVolatileGroupId, _access, Address and Description, but I still need to check them against the Equals body. Any field in the hash that Equals ignores would bring the bug back. I'll combine the fields with a multiply-by-31 fold inside unchecked so overflow wraps. I'm not using HashCode.Combine because I'm not sure the target framework has it.

Description may be null, so a null description hashes as 0. _nonVolatileGroupId gets an explicit cast to int. If Equals compares Description case-insensitively, the hash must use a matching comparer. A test should build two separate instances with identical field values and check they are equal and hash alike. It should also cover a null Description.